In LimboExitControl, the code that keeps the left and right NPCs level with the main character before they appear uses a local variable named `tempVecLocalPos`. The name is misleading: the vector holds a world position, not a local one. The variable should get a name that says what it holds, so readers aren't misled, with no change in behaviour.

Before each side NPC appears, the update logic keeps it level with the main character. It copies `m_charMoveLeft.transform.position` (or `m_charMoveRight`'s) into a Vector3, sets its z to `m_charMoveMain.transform.position.z`, and writes it back to the NPC. The variable is called `tempVecLocalPos`, but it holds `transform.position`, which is world space, not `localPosition`. Someone reading it could wrongly think the code works in parent-relative coordinates, which matters if the NPCs are ever parented. "temp" and "Vec" only repeat what the type and scope already say.

I'll rename it to `npcPos` in both the left and right branches. It's a rename only, so the values read and written stay exactly the same. Each declaration sits in its own else-if block, so using the same name twice causes no conflict. I considered `npcWorldPos`, but `transform.position` already makes the space clear. Nothing outside these blocks refers to the variable, so nothing else needs changing. Behaviour should be identical; a quick check is that the NPCs still track the main character's z until `m_timeBeforeLeftNpcAppears` or `m_timeBeforeRightNpcAppears` passes.